FileInputProvider builds file paths with a hard-coded Windows backslash, so resolving a data file next to the active document fails on Linux and macOS. It should work on every platform and accept settings written with either slash.

Right now FileInputProvider takes the active document from GenesyCore.GetDocument and gets its folder with Path.GetDirectoryName. It then appends a literal backslash and concatenates the settings string unchanged. Path.GetFileName and Path.GetDirectoryName then split that combined string. On a Unix runtime a backslash is an ordinary filename character. So the directory and file name come out wrong, and a setting like "data\input.txt" stays one odd name instead of a subfolder and a file.

I'll append Path.DirectorySeparatorChar and turn backslashes in settings into forward slashes. Every platform accepts forward slashes, so this is safer than converting the other way. It also matches how PathFull and SetParameters elsewhere are being flipped to replace '\\' with '/'. I'm also moving the using from Eusoft.ServiceModel to Talnovia.ServiceModel and dropping the Io namespace. I should check that nothing here still needs a type from that namespace. A test should resolve both slash styles relative to a document path and check that the folder and file come apart correctly.